The camera-follow script names its vertical bounds backwards: the value read from the bottom-left marker is called the top and the value from the top-right marker is called the bottom. The behaviour is correct, but the names mislead anyone reading or adjusting the vertical clamp. The names should match which edge each value really is.

Right now cornerTop is read from bottomLeft's y position and cornerBottom from topRight's y position. The vertical check then requires the camera's lower viewport ray origin, shifted by the target's offset, to be at or above cornerTop, and the upper one to be at or below cornerBottom. The comparisons are correct because they test against the bottom-left y and the top-right y respectively. Only the labels are swapped, and they read as the reverse of what is happening. The horizontal pair, cornerLeft and cornerRight, is already named correctly.

I'm keeping the behaviour exactly as it is. I'll swap the two declarations so cornerBottom takes bottomLeft's y and cornerTop takes topRight's y, and I'll update the two vertical comparisons to use the matching new names. Each comparison still tests against the same marker value as before, so the camera follows and stops at the same points. Both variables are probably local to this method, so nothing else needs renaming. A test, if there is one, should show that vertical following still stops at the same marker edges as before.